In the doctor's visit form (Осмотр врача), if the user first opens «Сведения о случае» and confirms it with OK, the case comes back as a stored copy that is merged over the one the visit works on. After that, inserting the first service in «Услуги» and confirming must show exactly that one service in the list. It must also store that service alone, not the visit's new, still unsaved examination alongside it. This path has no test today, so a regression could go unnoticed. Users would then see doubled entries or unexpected records in the case.

The existing helper Examined builds the whole scenario. It loads the stored case into a fresh Apartment, creates an AMBULANCE_DOCTOR_INSPECTION, and attaches it to the case's DoctorVisits. It gives the visit a new MEDICAL_EXAMINATION and then lets the caller work in the «Услуги» list with the therapist's service «Перевязка». An optional added callback covers the AddNewVisit path, where the form works on a copy. Nothing in the helper lets a test act on the case before the visit is attached, and that is exactly where the case form would run in the real visit form.

The problem path is the case form's OK inside DoctorInspectCardFormNew. The form opens on a clone of the event, and the result is merged back with MergeOverwriteMode.Overwrite. The merge can replace the event's state with what the stored copy holds. After that, the first inserted service might show twice in the list. The record query by event might also pick up the visit's examination, which the user never saved on purpose. I want a test that reproduces this order of events faithfully.

So I give Examined a third optional parameter, before, which receives the visit's AmbulanceEvent. I invoke it right after the event is obtained from the apartment and before the visit is added to DoctorVisits. That matches the visit form at the moment the user first opens the case form, with nothing in it yet. I considered reusing the added callback, but it runs on a different path and at a later point, so it would not test the case-form-first order. Defaulting before to null keeps every existing caller unchanged.

Inside the new test's before callback, I do three things. I remember the event so I can query its records later. I register a modal handler through AkuzModuleTests.WhenModal that calls the dialog's non-public Accept method by reflection. Then I run OpenFormProcess.Create on e.Clone() with the path AMBULANCE_CARD_RECORD.sipAmbulanceEvent and merge its result back with Overwrite, which mirrors what the form does. The case form needs the Director list value «Самостоятельно» (code 15) so that «Кем направлен» is filled and the form validates. TheCaseFormShowsTheDirectorChosenAtItsCreation already stores that inline. I move it into a SelfDirected helper and call it from both tests. The helper first queries ENUM_TYPES for the "Director" description and returns early if it exists. That avoids storing a duplicate type with the same fixed IDs, in case the database is shared between these tests. I should still check whether each test gets its own database, but the guard costs little either way.

An edge case is the timing of the record query. It has to run inside the user callback, right after Inserted has pressed OK. By then the service is stored, and the test has not yet returned into Examined's own teardown. The criterion uses sipAmbulanceEvent with a BaseObjectOperand on the captured event, so it counts only this case's records. The examination, if wrongly stored, would have the same event and would therefore show up.

The test pins down two things. Assert.Single on the shown entries makes sure the first service is listed once. Assert.IsType on Assert.Single of the records makes sure exactly one record was stored for the event and that it is the service, an AMBULANCE_SURGICAL_OPERATION, not the visit's MEDICAL_EXAMINATION.